Starting the main window calls orderList, but the routine is empty, so the JIS-order character list it should prepare is never built. Any feature that sorts or compares text in JIS (Shift-JIS) code order therefore has nothing to work from. The list should be filled once at start, covering single-byte and double-byte characters in code order.

Today orderList has no body. The form's Load calls it before it reads the settings and the clipboard, and probably expects JISchr to hold every character in Shift-JIS code order afterwards. I mean to build that string by asking code page 932 for each code in turn. That is simpler than keeping a hand-written table, and it gives the exact order. The single-byte range runs from &H20 to &H7E plus &HA1 to &HDF, which leaves out the gap between them. The double-byte range runs from &H8140 to &HFC4B.

Some double-byte codes have no character, and the decoder returns "?" or U+FFFD for them, so I skip those. I also skip any result that is not exactly one char. Some codes decode to a character that already has a place, such as the NEC/IBM duplicates or the symbols shared with ASCII. For those I keep only the first place, using a HashSet, so every character has one position. A test should check that the list begins with the space and ASCII, that the half-width kana follow, and that no character appears twice.